The camera and gallery permission request codes in this Android screen are bare numbers (101 and 102), repeated where the request is set up and where the permission result is checked. Both places should refer to the same named shared values, so they cannot drift apart and are clear to read.

Right now the add-photo dialog's camera button sets reqPermissionCode to 101 and its gallery button sets it to 102. In the permission-result handler, once providedPermission is true, a requestCode of 101 calls ClickImage and returns. The handler only works because the literal 101 is typed the same way in two places. If one copy changes, the camera path quietly stops resuming after a grant. I'm switching to AndroidConstants.CameraCode and AndroidConstants.GalleryCode. A shared constants class is meant for exactly this, and any other activity that asks for the same permissions can use it too.

The values must stay 101 and 102. Other code may still compare against the raw numbers, and a search for literal 101 or 102 is still needed to find any. The behaviour itself should not change. A test should check that granting the camera permission still reaches ClickImage, and that the gallery code still reaches whatever branch handles it after the camera check.